The print models register their document-type ids from several unrelated sources: TradeDocumentTypes, PrintModelId, PrintDocsEnum, DataModels and MessageCategoryCode. That makes it hard to know which id a template links to, and easy for ids to collide or drift. All print models should take their id from one central catalogue of print-template document types.

Right now the customer-return print model registers with [PrintModel((short)TradeDocumentTypes.MTBillReturn)]. It casts a trade document enum to short. Its neighbours each pull ids from somewhere else: PrintModelId, PrintDocsEnum, DataModels.Reconcilation and MessageCategoryCode. Since the attribute value is what ties a class to its report templates, having scattered sources is fragile. I want every print model to point at one smart enum, PrintTemplateDocumentTypeSE in Trade.Common.SmartEnums. Attribute arguments must be compile-time constants, and a smart enum's instances are not constants, so each member needs a const companion such as MTBillReturnConst. I am not keeping the cast or building a lookup at runtime.

The const values must equal the old numbers exactly, or existing templates will no longer bind. MTBillReturnConst has to match the old (short) value of TradeDocumentTypes.MTBillReturn. The same goes for every other model, including CashIn and CashOut, which came from message category codes. CashOut refers to the smart enum by a partially qualified name. That is probably because of a name clash with the SmartEnums namespace it already imports. A test should assert that each const equals its legacy id, and that no two print models share an id.